Tapping or clicking a 3D object whose collider sits on a root GameObject with no input receiver throws a null reference exception, because the receiver lookup assumes every hit object has a parent. Separately, a press that hits nothing can still act on the receiver from an earlier press. Such hits should just mean no receiver is found.

In both raycast paths of InputController3D, when the hit collider has no IInputReceiver3D, the code goes straight to hitInfo.transform.parent.GetComponent. For a collider on a root object, parent is null, so this throws. The existing comment already points this out. The grandparent step is already guarded by a null check on parent.parent, so only the first step up the hierarchy is unguarded. I'll add a parent != null condition to the outer if in both places instead of wrapping the body. That skips the whole hierarchy search cleanly, and the inner grandparent check can stay as it is. I'll also reword the comment to describe the guarded behaviour.

In the second method, inputReceiver is a field that is only assigned inside the raycast-hit branch. A miss therefore leaves the previous press's receiver in place. I'll reset it to null right after computing inputPosition so that a miss produces no receiver. Tests should cover three cases: a root collider with no receiver returns null without throwing, a child collider still finds a receiver on its parent or grandparent, and a miss after a successful hit leaves inputReceiver null.